Several test classes each carry their own private copy of the same helpers for creating and attaching entities and for running raw SQL against the test database. The copies have drifted: some commit in a transaction and some don't, and some set fields before attaching while others attach first. Other tests even borrow Exec from LoginAndStaffJobTests. Each helper should exist once, so tests behave the same way and new tests don't paste yet another copy.

CustomerJobTests has a private static Add<T> that creates the entity with pm.CreateEntity, runs the setter, then calls AddToManager. The same Add appears in ReportJobTests, PurchasingJobTests, SalesDocumentJobTests and MiscJobTests. New<T>, which generates an id and attaches before setting, is also repeated, and InventoryJobTests has a variant of it with no setter. Exec is copied too, and the copies differ: the one in InventoryJobTests commits in a transaction, while the others do not. The id-pool tests reach into LoginAndStaffJobTests.Exec. I will move all three into TestDb, which already holds Create and NewManager. Add keeps its order of setting before attaching. New gets an optional setter so InventoryJobTests' calls still compile. Exec takes the transactional form.

Each test file then imports TestDb with using static and drops its own copy. That is better than one shared base class, because LoginAndStaffJobTests already uses a Collection attribute and the classes share no state. In CustomerJobTests the rest of the file should need no edits, because Add resolves to TestDb.Add with the same signature. I should check that no class keeps a same-named member that would hide the imported one. Callers of LoginAndStaffJobTests.Exec must switch to TestDb.Exec. Running the existing suite is the real check here, especially the tests that run SQL statements through Exec.